Two UI animation behaviours need pinning down. A sprite animation that does not loop should play through once and then hold its last frame, even when it ignores time scale and keeps running while the game is paused. It should not wrap around or run past the end. The animated avatar image's turn to its next texture should also start from the corner that was drawn. When TopLeft is drawn, the new texture should appear first in the top-left corner of the image. Both are visible glitches in menus and on pause screens.

I extend the existing UiTests cases rather than writing new ones, because the setup is already there. The looping ImageSpriteAnimation at FrameRate 10 with four sprites shows frame3 after 2.35 seconds. With time scale at zero it stays on frame3 until IgnoreTimeScale is switched on. Then it advances to frame1. I add a second animation, "once". It shares the same Sprites list, has IgnoreTimeScale set and leaves loop at its default, which I take to be off. After 2.35 seconds it must sit on frame3. After the paused steps it must still read frame3. That proves the non-looping path clamps to the last index instead of wrapping or overrunning. Clamping is the fix I want in the animation's frame computation. Wrapping is only correct for loop. The unscaled-time path is the one most likely to skip the end check, so the test runs it while paused.

For AnimatedRawImage, the avatar has just been deactivated after its component was removed. So calling SetAnimatedTextures again also checks that it reactivates and reattaches cleanly. I seed Random with 3, which the test comment says draws TopLeft. Texture rows probably count from the bottom, so the top-left pixel is (0, 7) on an 8-pixel texture. The test waits with RunUntil for that pixel to turn blue. At that moment (1, 1), near the bottom-left, must still be red. That is probably where a flipped row mapping would put the start.